Loading settings from the properties file depends on a string-splitting option (StringSplitOptions.TrimEntries) that only newer .NET versions have, so the code does not build on older .NET Framework targets. Reading must work there too, with keys and values still trimmed as before.

The Properties reader skips lines that start with "#" or have no "=". For the rest, it splits on "=" with StringSplitOptions.TrimEntries and takes element 0 as the name and element 1 as the value. TrimEntries strips surrounding whitespace from each piece, but that flag does not exist on older framework targets. The simplest equivalent is to split with StringSplitOptions.None and call Trim() on the element I take. Trim() with no arguments removes all leading and trailing whitespace, just as TrimEntries does. Because TrimEntries is used without RemoveEmptyEntries, the number and position of the pieces are unchanged, so indexes 0 and 1 still point to the same text.

The later Trim(" ") and Trim(vbTab) calls on PropertyName become redundant, but they are harmless, so I leave them. Some edge cases need to keep their current behaviour. A line like "key=" must still give an empty value rather than fail, because indexing into element 1 needs that piece to exist. Text after a second "=" is still dropped. A repeated name still adds a value alongside the first one instead of replacing it. A test should load lines that have spaces and tabs around both key and value, an empty value, a value containing a second "=", and a duplicate key, and then check the resulting collection.